Nothing checks that the administrative retirement code page ("行政离退代码") actually keeps what a user adds. It should be pinned down that a new code entered and saved there appears on the page again and lands in its own code table. Without that check, a break in this maintenance screen could go unnoticed.

The test class already drives pages through a logged-on browser helper with Get, PostBack and Url, and checks the database through Db.Scalar. The other tests follow the same pattern: act through the page, assert, then undo the data change in a finally block. The earlier test resets DepartmentUnFix this way. The administrative retirement code page ("行政离退代码") has no such test yet. My guess is that it edits rows in a grid: lbtAdd adds a row, the row's lbtOK confirms it, and BtnSave saves to the Enum_xzlt table. I should confirm that table name before relying on it.

I'll write one Fact that adds code "1" with text "离休", saves it, and then asserts two things. The first is that the reloaded page contains "离休". The second is that Enum_xzlt holds that text under Code='1'. Checking the table directly catches a save that goes to the wrong table, which the page check alone would miss. Cleanup deletes everything in Enum_xzlt, which probably assumes the table starts empty in the test database.